When metadata validation hits an exception, it only logs it and can still report success, so callers treat broken metadata as valid and get no error text. A failure during validation should return false and say why. The antenna-offset example comment also gives the wrong result.

The validation method wraps its work in a try/catch. The catch only calls log.Error(ex), so bSuccess keeps whatever value it had before the throw. That value can be true. The comment before m_bMetaDataValidated = true even admits this. As a result, a half-finished validation looks like a pass, and strErrorMsg stays empty. The straightforward fix is to set bSuccess to false in the catch and copy ex.Message into strErrorMsg. I am keeping the existing behaviour of setting m_bMetaDataValidated to true after an exception, so validation is not retried over and over. That comment needs rewording to say bSuccess is now false in that case. I should still check how callers read strErrorMsg.

While I'm here, I'm fixing the offset example. With heading 0, cos is 1 and sin is 0. Index 0 becomes -dXY, which is the old index 1 (0.5). Index 1 becomes -dYX (0.2). So {0.2, 0.5} gives {-0.5, -0.2}, not {-0.2, -0.5}. A test should force an exception during validation and check three things: the method returns false, strErrorMsg holds the exception message, and the validated flag is still set.